When the OPC server rejects an item subscription or a write, our OPC data source accepts the call silently. A bad item still looks like a working variable, and a failed write looks like it succeeded. Both should surface to the caller as a data-source error. Shutdown should also still release every remaining item even if unsubscribing one of them fails.

Today the subscribe path calls AddItems, re-enables the subscription and then builds an OpcVariable from results[0] without checking its ResultID. An item the server refused therefore becomes a variable holding whatever handles came back. The write path calls subscription.Write and throws away the IdentifiedResult array, so the server's per-item failure never reaches the caller. I'll check results[0].ResultID.Failed() after the subscription is re-enabled and throw OpcDataSourceException with the ResultID text. For writes I'll keep the returned array and throw the same exception when the first entry failed. I also guard against a null or empty array rather than assume its shape.

This adds a side effect: Unsubscribe can probably now throw. The dispose loop over variablesById must not stop partway, so I'll catch exceptions per item and carry on, then clear the map. Tests should cover a rejected item, a rejected write, and disposal with one failing unsubscribe.